Learners who open an item in a module can be held back by preconditions they have not met yet, either on the module or on the item itself. Right now the business layer cannot answer whether such a precondition blocks the item for a given user, nor say which items the user still has to finish. We want both answers, with module and item titles as learners see them and sorted by module. That way the learner view can explain why an item is locked and what to do first.

The blocking logic already exists in BOItems.GetBlockingReasons. It takes the user, the item and an optional module and returns a Result of BlockingReasons. That result carries isBlockedByItemPrecondition as a bool, and isModuleBlockedByPrecondition, which I test against zero. I want a yes/no on top of it. When the lookup fails, I return null rather than throwing or defaulting to "not blocked", because the caller cannot tell the truth in that case and should decide for itself. Either flag alone counts as blocked. Using BlockingReasons means this file needs the Veldabex.Core.DTO namespace.

The list of blocking items goes through a new stored procedure, sp_GetBlockingModuleItems. It takes the mandator, the optional module, the user and the item. I follow the pattern this file already uses: open a DbAccess, call GetDataSetRows, close the connection in a finally block, and throw DatabaseException with the procedure name when the return code is not Success. The module parameter gets an explicit UniqueIdentifier type so that a null module is sent as DBNull.Value. The procedure does the ordering by module and returns the learner-facing title columns, so it still has to be written and deployed alongside this code. I should check that its column names match moduleTitleForLearners and itemTitleForLearners. When the procedure returns no result set, I hand back an empty DataTable instead of null.

Tests should cover several cases. A failed GetBlockingReasons yields null. Each flag blocks on its own. Neither flag set yields false. A null module_id reaches the procedure as DBNull. A non-success return code raises DatabaseException. An empty dataset gives an empty table.